Several forms fail to open under Mono because a binding source is given a sort order while it is still being initialized, which Mono rejects. Every affected form should open on both Mono and .NET and keep its existing row ordering.

The designer code of many forms sets a binding source's Sort between BeginInit and EndInit. .NET tolerates that, but Mono refuses it. This form already works around the problem: the constructor sets clientfideleBindingSource.Sort to "client asc" right after InitializeComponent, with a comment explaining the Mono restriction. The fix for the other forms is to assign Sort straight after the binding source's own EndInit in InitializeComponent. For consistency I am moving this form's assignment to the same place rather than leaving it as a one-off in the constructor. That keeps the sort next to the rest of the binding setup, but the existing comment stays behind in the constructor, away from the assignment it explains.

On one point I am not certain. The sort now runs before dataSet_clients.EndInit, so the "client" column has to exist at that moment. For a typed dataset it probably does, but I need to confirm it. The form whose sort is an empty string only gets its assignment moved, and the stock form loses its assignment entirely, so its ordering should be checked. A test should open each form under Mono without an exception and confirm the rows keep their expected sort column and direction.